When a service request was never filed (the RecId is empty) and there are no files to attach, the attach step still reports success. Callers that now use that result as the outcome of a create would show a success message for a failed request. An empty RecId should always count as a failure.

Right now AttachServicerReq checks FileID first. A null or empty list returns true before RecId is looked at, so an empty RecId only gives false when files were posted. That was harmless while the create actions ignored the result and hard-coded success. Now the Scan03 create returns the attach result as its success flag, so the ordering matters. A form submitted without files after the create call failed would report success.

I'll swap the two guards so the empty RecId check comes first. I prefer this to adding a separate RecId check in every controller, because the helper is the single point that already decides success. The rest of the method stays as it is. I'll update the summary to match. Callers that build their own flag, like RV02 with no FileID, check refID themselves. Other controllers using AttachServicerReq probably need a look to confirm they rely on its return value. A test should pin down three cases: empty RecId with no files gives false, a valid RecId with no files gives true, and an empty RecId with files gives false.